Calling DownCast on StepGeom_CartesianTransformationOperator3d, and on other wrapped classes, never returns null when the object is not of the target type. Instead it returns a wrapper around an empty native handle. Callers need a plain null result for a failed cast so they can test it the usual C# way.

Right now DownCast passes whatever pointer the native StepGeom_CartesianTransformationOperator3d_DownCast returns straight into a new owning wrapper. When the cast doesn't match, that pointer is presumably IntPtr.Zero. The caller then gets a non-null object whose handle is empty, so a null check passes and using the object fails later. The summary comment even tells people to expect this. I'll read the returned pointer into a local first, return null when it is IntPtr.Zero, and build the wrapper only otherwise. The pending-exception check stays where it is, after the native call.

This is the same pattern SWIG already uses for nullable pointer returns. I'm applying it the same way to IntPatch_Line, GeomPlate_Surface, Geom_BezierCurve, AIS_Axis and the other DownCast methods, and updating each summary to say that it returns null. Callers that inspect the handle instead of testing for null probably need a look. A test should check that a mismatched T gives null and a matching T gives a working wrapper.